The Enter-style input controls tell keys apart by comparing the raw lParam of the key message: scan code, extended-key flag and state bits. That only works with the Windows layout. Under Mono on Linux/X11 the message carries the X key code in those bits and sets the extended and other flag bits for every key. Keypad Enter therefore cannot be told from the main Return, and Up, Down, Tab and Return fail to match. The controls should behave the same on Mono/X11 as on Windows. Separately, dialogs need a colour text such as "none" or an empty string to mean "no colour".

Right now ProcessNumericKeypadKeys reads m.LParam.ToInt32() and checks bit 24 to tell keypad Enter from the main Enter. The Enter-key control's ProcessKeyEventArgs takes the low 32 bits of LParam and compares the whole value against fixed codes. On Windows that value holds repeat count, scan code, extended flag and state bits. On Mono/X11, bits 16–23 carry the X key code, and bits 24 and 30 are set for every key. So bExtended is always true, and the whole-value comparisons never match.

I'll add one helper that rebuilds a Windows-layout lParam. It returns the value unchanged unless Mono.Runtime exists and the platform is Unix. Otherwise it switches on the virtual key in WParam. Return gets scan 0x1C, or 0x11C (extended) when the X key code is 104, which is keypad Enter. Up gets 0x148, Down 0x150 and Tab 0x0F. The repeat count in the low 16 bits is kept. A negative lParam means a key release, so that case gets 0xC0000000 as on Windows. Every other key passes through untouched, so nothing changes for keys the controls don't distinguish. Putting this in one helper, rather than adding Mono checks at each call site, keeps both callers in step. Both ProcessNumericKeypadKeys and ProcessKeyEventArgs should use it, and other Enter* controls that compare LParam probably need the same switch, which I still need to check. The ToInt64 with an unchecked cast also keeps 64-bit processes from overflowing.

For colours, I'll add a GetColor that maps null, blank or "none" (any case) to Color.Empty and otherwise defers to ColorHelper.GetColor. Tests should pin several cases. On Windows the value must be unchanged. Keypad Enter versus Return must map correctly under Mono. Release bits must be preserved. "None", blank and a hex colour must each give the expected result.